When converting a folder tree, an error in any converter or file copy inside a folder is silently swallowed. The user gets no message, and the walk's notion of the current output folder can be left pointing at the failed subfolder. Failures should be reported, and the walk should recover cleanly.

Right now `browseAndConvert` wraps its body in a try with an empty catch. `outputDInfoTemp` is declared inside the try. It holds the parent level's output folder, so that folder can be skipped while walking subfolders and so the walk can step back up afterward. When a converter or copy throws, the exception vanishes. Whatever `outputDInfo` was set to for the failing folder probably stays in place, so later folders could be written into the wrong output location. The user never learns anything went wrong.

I'll hoist the `outputDInfoTemp` declaration above the try so the catch can see it. In the catch I restore `outputDInfo` from it, the same step-up the normal path does. Then I show a MessageBox with the exception message tagged "Error #4". This runs on the worker thread, so I pass no owner window.

If the exception happens before `outputDInfoTemp` is assigned, the catch sets `outputDInfo` to null. Someone still needs to check whether callers tolerate that.

A test should make a subfolder's conversion throw. It should then confirm that sibling folders still land in the parent's output folder and that exactly one error message appears.